The goods-turnover report cannot yet be produced from the report definitions that users set up. Each definition says which warehouse form types or invoice types feed each column: opening, purchase, purchase return, sale, sale return, production receipt and issue, waste, other in and other out. The report should show, per item, each column summed only from the types configured for it. The opening column must not be cut off at the filter's start date. Sales discounts should appear either as their own column or netted into the sale amount, following the report's discount setting.

The project has report definitions (IvAnbarReportSoratGardeshKala) with items (IvAnbarReportSoratGardeshKalaItems), each carrying ColumnType, MainSystem, CodeBarge and a Takhfif1 flag. What is missing is the data layer that turns a definition plus an axReportFilterNew into figures. I am writing IvAnbarReportSoratGardeshKalaComponentDB for the CRUD and a private static ReturnSqlStringReport(filter, report, items) that builds the report query. Keeping the SQL builder as a pure function means I can test its output without a database.

The configured items go into the query as a parameterised VALUES list, with @ColumnType0, @MainSystem0, @CodeBarge0 and so on per row, joined as tblItems. I build no per-item OR clauses and splice no literal values. The warehouse direction comes from the column. ColumnType 0, 1, 4, 6 and 9 are receipt-side, so Tashkis 1. Everything else is issue-side, so Tashkis 2. MainSystem 1 rows match warehouse forms by form type. MainSystem 0 rows match invoices by CodeBarge.

Dates are the subtle part. The filter's Az date is the start and its Ta date is the end. Every column is bounded by the end date. For warehouse forms, the start-date bound applies to every column except the opening one: tblItems.ColumnType = 0 OR tbl_IvAnbarList.Date1 >= @AzDate1. That way the opening column takes everything up to the end date and is not clipped by the start. Invoice rows carry the end bound tbl_axFaktorHead.Date1 <= @TaDate1. Whether they also need a start bound still needs a check against the aggregation.

Discounts follow TakhfifatFroushType. When it is 1, TakhfifatForushMablag sums tblRiz.Takhfif over the sale column, and ForushMablag is Mablag + Avarez. When it is 0, the discount column is a literal 0, and the sale amount nets it out as Mablag + Avarez - Takhfif. The test uses a filter with a start and an end date, plus two items: an opening warehouse row and a sale invoice row with Takhfif1 set. It calls the builder through reflection and pins the VALUES parameters, the receipt-type CASE, the opening exemption, the invoice end-date bound and both discount modes.